The multiplayer bingo code hardcodes the number of drawn balls as 75. It sizes the ball list built from server data with that number, and also the locally randomized ball list. The pool size should come from one shared definition so the count can change in one place without these spots drifting out of sync.

Right now GameMultiplayerScript uses the literal 75 in several places. It allocates ballList before filling it from the "list" array in the received data. GetRandomizedBallList uses it to size avRandomBallList, to seed avBallList with the values 1 through 75, and to bound the shuffle loop that picks a random remaining entry each time. If the ball count is changed elsewhere, these spots break quietly. A smaller server list leaves trailing zeros, and a larger one throws an index error while copying. I'll replace every occurrence with Defs.MAX_DRAWN_BALLS. I'm using the shared definition rather than a private constant in this class so that other code uses the same value. I still need to check that Defs exposes this constant with the value 75 and that other files don't still hardcode it.

Edge cases: the fill loop runs to avBalls.Count, so a server list longer than MAX_DRAWN_BALLS would still overflow. I'm leaving that as is for now. A test should check that GetRandomizedBallList returns exactly MAX_DRAWN_BALLS entries, forming a permutation of 1 through MAX_DRAWN_BALLS with no duplicates or zeros.